Callers of the status-effect methods on PBMStateView have to pass every argument, even when the value does not matter. This applies to RecievePoison, RecieveStun, RevieveSheep, RecieveBad, RecieveGood and SetSkillProcessBarDelay. For example, a caller must pass a zero delay, or zero damage and hp, just to trigger a poison or stun. That makes the call sites noisy and easy to get wrong. I want these methods callable with only the arguments that matter. The omitted ones should take obvious neutral values, and existing calls should keep working unchanged.

Right now these public methods take every parameter as required. RecievePoison needs curRound, skillID, damage and hp. RecieveStun and RevieveSheep need curRound, skillID and delayTime. RecieveBad and RecieveGood need only a delayTime. SetSkillProcessBarDelay needs value and isAnimating, and it starts SetSkillProcessBarIE on Manager.St_Self. Callers that don't care about damage, hp or delay still have to spell out zeros. Callers of the progress bar must always say whether it animates.

I'll give the trailing parameters default values: damage and hp default to 0, delayTime defaults to 0, and isAnimating defaults to true. I prefer this to adding parameterless overloads. The class already has several Recieve overloads, and the summary notes that those without a delay apply on the next frame. More overloads would crowd that set further, while defaults keep one entry point per method.

The catch is overload resolution. If another RecievePoison, RecieveStun, RecieveBad or RecieveGood overload already matches the shortened argument list, a call could become ambiguous or bind to a different method. I need to check the existing overloads in this class before settling on the defaults. A delay default of 0 should mean "no delay". I still need to confirm how the delayed overloads treat 0, since the no-delay overloads apply on the next frame. Existing full-argument callers compile as before. Some callers elsewhere are probably updated to drop redundant zeros. A test should confirm three things: a shortened call behaves the same as an explicit call with zeros or true, calls stay no-ops when selfPBM is null, and no call becomes ambiguous.